The XML doc comments on TunableStructure are verbose for what they say. The class summary and the Save summary wrap short sentences across two lines. Both constructors repeat obvious param tags for definition, reader, basePath, undoEngine and log that only restate the parameter names. Tighten these comments to one-line summaries that still say what each member does, in line with a wider tidy-up of doc comments. Behaviour must not change.

TunableStructure represents one metadata document: the tunables of a root structure's members under an element named by the structure's MetadataName. Its documentation is heavier than the code needs. The class summary spends two lines on one idea, and the Save summary wraps "stream open" onto a second line. Each constructor carries a block of param tags. The first takes definition, basePath and undoEngine. The second reads from an XmlReader and also takes reader and log. The tags mostly restate the names: "the root structure", "the path of the document's file", "the log that problems are reported to". The constructor summaries already say the useful part, either initial values or reading from a .meta reader with problems logged, so the tags add little.

I'll fold the class summary into a single line that still names the MetadataName element, and join the Save summary into one line that keeps both facts: every tunable is written and the stream is left open. I'll delete the constructors' param blocks and leave their summaries as they are. The one detail I'll lose is that the reader may be before or on the root element. I accept that, because the summary already says the constructor reads from a .meta reader.

The same tidy-up runs across the neighbouring TunableXml, the ITunable Serialise comment and the project model, so these comments should read in the same tone. Only comments change. Signatures and bodies stay identical, so the check is that the code still builds. If documentation warnings are enabled, I probably need to look at whether missing param tags start producing warnings.